The assistant engine (the `AsistanMotoru` partial class) no longer builds. The payment follow-up check ("ona ödeyelim") calls a whole-word matching helper that does not exist. Several `AsistanYanit` constructions use named arguments that do not match the record's parameters. The wage-payment call passes the wrong number of arguments. Some `using` directives point at namespaces that are probably not needed. I want the class to compile again with its intended behaviour, so desktop commands, payment follow-ups, payroll summaries and finance answers reach the user correctly.

Today the only keyword helper in this part is `Var`. It pads the sentence with spaces and looks for " " + keyword, so it matches the start of a word, not a whole word. The follow-up branch for "pay that person" already calls `Kelime(s, OdemeKelime)` and `Kelime(s, new[] { "onu", "ona", "bunu" })`, but nothing defines `Kelime`. Reusing `Var` there would be wrong, because "ona" would also match a word like "onay" and trigger a payment flow on an approval sentence. So I am adding `Kelime`, which pads the keyword on both sides to require a whole word. It takes `IEnumerable<string>` so both the `OdemeKelime` collection (probably an array or list) and an inline array can be passed.

The rest is repairing calls that have drifted from their targets. In the desktop branch the action list goes into a parameter named `Islemler`, but `AsistanYanit` expects it as `Masaustu`. The other partial files get the same treatment: `Hedef` and `KayitTuru` become `Ekran`, `Oneri` becomes `Kaynak`, `Test` becomes `Arac`, and `Alternatifler` becomes `Secenekler`. `UcretOdeHazirla` now takes a second argument. In the follow-up case there is nothing beyond the person id, so I pass null. What that parameter carries is probably an amount or a note, and I still need to look at it. I am dropping the `Ekranlar` and `Erp` usings here, and unused usings in sibling files. I need to confirm nothing in this file still depends on them.

Tests should pin down that "ona ödeyelim" with a person in context reaches the wage-payment preparation. A sentence containing "onay" must not match "ona". The desktop reply must carry its actions in `Masaustu`.